ConditionForm_Advanced still reaches the master application and the clipboard through the old AppDesk and ClipboardManager entry points. The newer forms that work alongside it, such as its property pane, its tree nodes and the option builder, use the current ones. The form should follow suit, so that saving, loading and copying conditions all go through one shared path.

Today the form gets the master application from AppDesk.GetMaster in three places. The first is its Master property. The other two are the save and load button handlers, which call Applications.IO.Export and Import directly instead of going through Master. The copy routine clears the copied condition's Items and then hands it to ClipboardManager.SetText. The companion property form already reads DD.GetMaster, so this form is the one left on the older accessors. I'll point all three master lookups at DD.GetMaster and send the clipboard write through Helpers.ClipboardHelper.SetText.

I'm keeping the two button handlers as direct calls rather than routing them through the Master property. That keeps the change to a plain accessor swap with no change in behaviour. The copy stays inside its existing empty Try/Catch, so a clipboard failure is still swallowed. I still need to check that ClipboardHelper.SetText accepts a MarketCondition the way ClipboardManager did. I also need to search the project for any remaining AppDesk or ClipboardManager uses before they can be retired. A test should confirm that exporting and importing a condition still round-trips, and that copying puts only the node on the clipboard, without its children.